The mail analytics report user control refers to its own members and collaborators through names that are unclear or out of step with the rest of the control: stale namespace imports, cryptic field and control names, and helper names that do not say what they do. That makes the control hard to read and to keep building as the surrounding partial classes and pages evolve. I want the references in this control aligned with the meaningful names used across its other parts, with unneeded imports dropped, while report loading, charting, summaries and export behave exactly as they do today.

This control loads Exchange analytics reports into a grid, builds a chart from the grid's table, runs summary collection through a status dialog, and exports reports, including the "Response Time Summary" case that writes detail files and shows its own "Exported successfully" message. The logic is fine. The trouble is the names it calls through. There is a flag called awq, a helper called LoadData that actually writes a file, BindChart and BindComboBox for chart and column-combo setup, a processStart handler, and three separately named ConversationAccess/SQL/SQliteReportTemplates calls that differ only in the connection they take. The sibling partial files are moving the same way, replacing unclear names like vjIBwZ, ynpODZ and C7MKr with dgvExchangeReports, ChartTypeDisplay and MailAnalyticsReport. So this file has to point at the same targets, or the control stops hanging together.

My plan is to switch each call site to the name used elsewhere in the control. BindChart becomes LoadAnalyticsChartData. BindComboBox becomes loadcolumnsincombo. LoadData becomes ExportFile. The status handler becomes ProcessStatus_ProcessStart, and the loaded flag becomes blnIsLoaded. The three database-specific template calls collapse into GetSqlDataSource, chosen by the type of connection passed in: oledbconn, Sqlconnection or Sqliteconn. I still need to confirm that overloads for all three connection types exist with the same ref table and lastIndex parameters. A single generic method taking a base connection type would also work, but overloads keep each call as it is now and only change the name.

Two references need care beyond renaming. App.Current.MainWindow becomes System.Windows.Application.Current.MainWindow. That removes any dependence on how the App class resolves from this namespace, and it avoids a clash with a Forms Application if one is in scope, which is probably the reason it matters. FrmAnalyticsStatus is currently written with its full Mail_Analytics.Exchange_Analytics_Report qualification, and that namespace's using sits at the top. I drop both and use the bare name. Before I do, I need to check which namespace that form now lives in so it still resolves without the import. The other partial files are shedding their Mail_Analytics.Class, Pages, Source, MsO365 and static MainWindow imports in the same spirit.

The edge cases are about not disturbing control flow. The chart and date label must still be set up when the group dialog is cancelled, with only collection and the summary gated on dialogResult == true. After the grid loads, the column combo and chart data must be prepared before dtChartTable takes its detached copy of the view. For export, any report other than "Response Time Summary" just writes its file. The Response Time Summary writes the file, then the duplicate details, then shows the message. In the detail writer, DBType 0, 1 and 2 pick the access, SQL Server and SQLite sources. Per the existing comment, any other value writes an empty table, and I keep that as is.

Other places need follow-up. Every declaration behind the new names has to exist exactly once across the partial class. That covers the field, both chart and combo helpers, the handler signature matching ProcessStatusDialog.ProcessStartEventHandler, and ExportFile's (DataTable, string) parameters. Anything else still referring to awq, LoadData or the old template methods needs to be found and updated too.

A test should pin down that exporting a normal report produces one file with no extra message. Exporting Response Time Summary should produce the main file plus details and one success message. Each DBType routes to its own data source. Cancelling the group dialog still shows the chart header and date text without starting the status dialog. And after the analytics input loads, the loaded flag ends up false and the date label shows AnalyticsDataCollection.dateCollectionTime.